In CLS_ImportCFDBALVilla, the received-CFDI import creates its serie and operación business objects through an Interfaces namespace path. That path probably no longer names the concrete CLS_SerieBAL and CLS_OperacionBAL classes. The import should build against the concrete business-layer classes so received comprobantes can be loaded again.

Right now the method builds vBAL as LORVAVEX.MINETRA.Satelites.Facturak.BusinessLayer.Interfaces.CLS_SerieBAL. It builds vOperacionBAL as Interfaces.CLS_OperacionBAL, setting its ConnectionString. It then calls GetSeriesBySerie("Recibidas"). Other code in the project is being pointed at concrete business classes too: the nomina dataset now uses the CoreFoundation.eBook path, and CLS_CFDIMaster creates CLS_TipoComprobanteBAL without a qualifier. So the Interfaces qualification here is probably stale or resolves to the wrong type. I still need to check that the Interfaces types are gone or are not instantiable.

The fix is to point vBAL at BusinessLayer.CLS_SerieBAL. vOperacionBAL should use plain CLS_OperacionBAL and rely on the file's imports, so I need to confirm that name resolves to a single type. Adding a shim type under Interfaces, like the Framework.CLS_ComprobanteBAL one, would only hide the mismatch. Both objects keep the same use: each gets its ConnectionString set, then GetSeriesBySerie is called on vBAL. A test should confirm the file compiles and that importing a received CFDI still finds the "Recibidas" serie.